The store-offers tests keep their own private way of setting up a returning player with chosen saved values. The shared test host already has a helper that other test classes use for this, so this file duplicates that logic in a different shape. The duplicates can drift: a change to how saved values are seeded would need fixing in several places. Every test here should set up its saved player the same way the other test classes do, with the same assertions as today. The file should also hold only the store, offers, ads and tournament checks it describes.

Right now `StoreOffersTests` has a private static `Player` helper. It makes a fresh data directory with `HostRun.NewDataDir`, runs the game once with just "quit" so the game writes `PlayerPrefs.json`, and parses that file. It then overwrites each given key with a `JsonArray` holding a type tag and value, such as `new JsonArray("i", 3)` or `new JsonArray("s", sale)`, writes the file back, and returns the directory. The reminder-window test, the limited-time-perks test and the tournament jackpot test all use it. A2Tests already calls `HostRun.PlayerWith(("player_level", "i", 5), ...)`, which takes flat (key, tag, value) tuples for the same purpose. So this file has a second copy of shared behaviour in a different calling shape.

The fix is to delete the local `Player` and move each call site to `HostRun.PlayerWith`, turning each `JsonArray` pair into a flat tuple. For example, `("player_level", new JsonArray("i", 3))` becomes `("player_level", "i", 3)`, and the sale, perks and tournament strings become `"s"` entries. I could instead keep `Player` as a thin wrapper that forwards to the shared helper. That would leave two names for one thing, and the other test classes in this same round are dropping their local copies too: `SpinsTracked` in MachinesTests and A2Tests, and MachinesTests' `Losing` picks. So I'll call the shared helper directly.

Before switching, a few things need checking in `PlayerWith`. It must start from a file the game has really written, as `Player` did after its "quit" run, so the tests still see a returning player and not a brand-new one. It must accept both an int (`3` for `player_level`) and strings as the value. It must store the strings exactly as given: the encoded `Sale`, the perks array serialised with `ToJsonString`, and the hand-built tournament, jackpots and defs JSON all have to land as string values and not be parsed into nested JSON. The tournament test also writes `Server.json` into the returned directory, so `PlayerWith` has to return the data directory path the same way `Player` did.

The `ThePluginWrappersAskTheDevice` fact comes out of this file. It checks that the deeplink, game-services, intent and loading-dialog plug-ins are called through the Android interop, which is not a store, offer, ad or tournament point under issue 22. Whether that check is kept somewhere that fits it better still needs a look across the project, because nothing in this file replaces it. The same holds for the facts dropped from A2Tests and A3Tests alongside this.

After this, the `System.Text.Json.Nodes` import is still needed: the perks test builds a `JsonArray` of encoded timed sales, and no other file I/O disappears beyond the helper's own. The `Path` and `File` uses in the tournament test also stay.

No new test is needed for a refactor like this. The existing assertions stay as they are and pin the behaviour down. The reminder window has to show for a level-3 non-buyer and lead to an unpaid purchase. The perks timer has to read "00:59:" with the BlazingSevens unlock banner hidden and "81%" and "1,200" after one spin. The tournament jackpot popup has to open and close as before. If `PlayerWith` seeds values differently from `Player`, for example by tagging the level wrongly or mangling the sale string, these checks will fail. Running the class before and after is the proof that the two helpers are equivalent for these inputs.